Exporting the parameter list to a file misbehaves when something goes wrong while writing. If an exception occurs after the user has picked a file, the file stays open, so it can remain locked until the stream is collected. The export still reports success, even though the file may be empty or incomplete. I want the chosen file to be released every time, whether writing finishes or fails. I also want any failure during the export to be reported to the caller as a failed export.

Right now `erg` comes from the save dialog. When it is true, the code opens `sfld.OpenFile()`. If the stream is writable, it writes the device name, a timestamp and one `name=value` line for every entry in `m_Bo.ParameterList`, then closes the writer and the stream by hand. A non-writable stream sets `erg` to false. The trouble is the exception path. If `GetObject` or `GetIdByName` throws partway through, or `obj` comes back null so `obj.String` throws, neither `sw.Close()` nor `myStream.Close()` runs. The catch only hands the exception to `Tracer.Exception` and leaves `erg` as it was, so the method probably still returns true for a broken export.

I'll wrap the stream in a `using` block so it is disposed on every path, and set `erg = false` in the catch. That gives the user a true result only when the export really succeeded. The existing CanWrite branch and the explicit Close calls can stay inside the block. Disposing an already closed stream does no harm, and this keeps the normal path easy to compare with today's behaviour. I'm not adding a separate `using` for the `StreamWriter`. Disposing the underlying stream already frees the file handle, and unflushed writer output only matters once the export has failed anyway.

Some things stay as they are. A partly written file is left on disk, and `TraceOut` is still skipped when an exception is thrown. A test should force a parameter lookup to throw during export, then check that the call returns false and that the target file can be opened or deleted straight away.